The device grids, including the node list, the finger grid, the event list, the event save list and the user-config grid, are still reached through the `ApiClient.AppHost.Data2.DeviceTables` module and its imports. That module is no longer where those grids should live. They now belong on the data form.

Every caller has to read and write the same grids through that form, so that loading, saving and deleting devices keeps working. The device and settings XML files must come out exactly as they do today. Nothing stored on disk or shown to the user should change.

In the main form, `read_device_xml` takes the node fingerprint from `o_finger.Item(1, 0)` and clears `o_node_list` before its five load attempts. `save_device_xml` walks `o_node_list` and writes one DEVICE element per row that has a non-empty name and is not marked "DELETED" in column 36. `ConfirmDeleteDevice` removes the first row whose name matches the selected device. All of these reach the grids unqualified, through `Imports ApiClient.AppHost.Data2.DeviceTables`. In `osm_general1`, the same grids are reached as `DeviceTables.o_node_list` or through the full `ApiClient.AppHost.Data2.DeviceTables...` path.

The grids are moving onto `frm_Data`. So I drop the `DeviceTables` import here and qualify each grid reference with `frm_Data`. I could keep the import and add a forwarding member in the old module, which would leave the call sites alone. But that keeps two ways to reach the same controls and hides where they really live. Qualifying every use makes the owner explicit, and the compiler flags any reference I miss.

The logic must not move while I do this. The row-count guard in `save_device_xml` stays at `<= 1`, so with one row or none the file is never opened. Empty values are still encrypted as "", and an empty serial is still stored as `ACQUIRE_IN_PROG`. The element order G, H, A, I, D is unchanged. In `ConfirmDeleteDevice`, the loop bound, the empty-name check and the first-match removal stay as they are. The only edits are the qualifier on each grid reference and the loss of the import.

The edge case that worries me is the form's default instance. `frm_Data` here refers to the form through its default instance. VB keeps those per thread, as far as I know. `read_device_xml` sits in a file that imports `System.Threading` and retries with delays. If it, or a save, ever runs off the UI thread, it could touch a different, empty `frm_Data` than the one the UI fills. The module-level grids didn't have that risk. The call paths still need a look to confirm everything runs on the thread that owns the form. The default instance also has to exist before the first load, which probably means creating it early, even if it is never shown.

Other files have to follow. `check_for_device_duplicate` and `get_record_data` in `osm_general1` use `DeviceTables.o_node_list` and `o_event_list`. `save_action_xml` uses the full `DeviceTables` path for `o_event_list` and `event_save_list`. The settings writer leans on the `DeviceTables` import for `o_user_config`. All of these move to `frm_Data`, and their imports go. `StringTable.GetString` in `save_action_xml` becomes `ApiClient.StringTable.GetString`, so it no longer depends on how the name resolves with those imports gone. I'll search the rest of the project for any other `DeviceTables` reference before building.

A test should load a known device file and check the node list contents. It should save and confirm a byte-identical round trip after decryption. It should also pin three behaviours: a save with one row or none leaves the existing file untouched, rows marked "DELETED" are skipped, and an empty serial reads back as `ACQUIRE_IN_PROG`. Deleting a device whose name appears twice should remove only the first row. A duplicate check on a mac value that differs only in case should still be found.